The number of DPI stages is written out as the literal 5 in several loops: saving settings to XML, loading them back, and resetting to defaults. The same literal also sizes the per-stage check flags in another class. If the device's stage count ever changes, every one of these places has to be found and edited by hand, and any one that is missed breaks save, load or reset. The stage count should come from one shared definition so all of these stay in step.

Right now the save routine writes DPIX_ and DPIY_ nodes for i from 0 up to but not including 5. The load routine reads the same nodes back into settingsData.MouseDPIs with the same bound. The default-reset path builds dpiStages[i] as new MouseDPI((MouseDPIStageTypes)i) under that bound too. StageCheck in the other class is also allocated as new bool[5]. Nothing ties these numbers together, so a change in one place silently goes out of step with the others. I plan to replace each of these with CommDefine.DPI_STAGE so the count lives in one place. Because it is a named shared value, I'm not deriving the bound from MouseDPIs.Length in each loop.

The important edge cases are the arrays indexed inside these loops. settingsData.MouseDPIs and dpiStages, and probably the MouseDPIStageTypes enum, need to hold at least DPI_STAGE entries. I still need to check how they are sized and, if they use their own literal, point them at the same constant. DPI_STAGE itself must stay 5 for now so existing XML files keep loading.

The StageCheck summary comment says "five in all". It should be reworded to refer to the constant. A test should round-trip settings through save and load and confirm every stage's DPI_X and DPI_Y survives. It should also confirm that reset fills exactly DPI_STAGE entries, and that StageCheck.Length equals DPI_STAGE.